When a new career is started, the league scene loads with no current career, yet it still opens the league hub as if a career existed. It should instead take the player through career set-up: save slot, nation and name, and first club. Only once that is done should the hub appear.

Right now LeagueSession.Start always calls LeagueMainView.create(). PauseView.go clears the current career when a new one is wanted (CookieForLeague.clearCurrentLeagueData), so the hub opens on a null CookieForLeague.currentLeagueData. It probably shows nothing meaningful or fails. The scene's start is the one place that knows whether a career exists, so I'll check currentLeagueData there. If it is null I'll open ChooseDataSlotView.create(false) and return before the hub is made. Otherwise nothing changes. I prefer this to having PauseView open set-up itself, because the scene load would replace anything it opened.

The slot, nation and contract views now carry the flow. ChooseFirstContractView builds the career and opens the hub, and the class summary should mention the new branch. A test should clear the career, start the session, and assert LeagueMainView.instance is null. It should then walk slot 1, nation and name, and contract through to a hub showing the chosen club, with slot 0 left untouched.